The camera on the scan page does nothing: ScanPage binds its camera view to properties the ScanViewModel does not have, so the camera never analyses frames and a read never reaches the view model. Camera scans should raise the same item, serial or location events as hardware scans, and an empty result should be ignored.

ScanViewModel today holds the page service, the logger name, and the two public command fields, ExecuteScanResultCommand and ExecuteCancelCommand. ScanPage probably binds its ZXing scanner view to IsAnalyzing, Result, ScanResultCommand and ExclusiveCommand, and none of these exist. So analysis is never switched on and the read has nowhere to go. I am adding IsAnalyzing, which defaults to true so the camera starts analysing at once. I am adding a settable ZXing.Result Result for the view to write each read into. ScanResultCommand and ExclusiveCommand become get-only properties that stay null. The page already runs the scan and cancel commands from its OnScanResult and Clicked handlers, so wiring the bound commands too would run every read or cancel twice. I am writing that reason into the doc comment so nobody fills them in later.

The test should push a ScanPage, feed a camera code, and check that ItemScanRaised fires with the right item and that Result.Text holds the code. It should then run ExecuteScanResultCommand with nothing new and confirm no further event fires, so exactly one event is counted.